The start-of-game test types a valid nickname once and confirms it, so the refusal paths on the nickname screen go untested. It should also check that an NG word such as "admin" is refused and removed from the input field, and that a blank name is refused by the server's check. Only after both are refused should it enter the real name and move on to the avatar choice. Without this, a regression in name validation would pass unnoticed.

Right now the test taps the Input field under the Tutorial_NickName window and presses M, I, K, A one at a time, advancing a frame after each press and each release. It then taps button_determine once and goes on to the avatar list. Only the happy path runs. I want three attempts in order: "admin", which should hit the NG word list; two spaces, which the server's check should reject; and finally "mika". For the two rejected tries I wait up to 20 frames at Play.FrameMs for the screen dump to show String2 with "StringNG" under the name-entry path. That text is the refusal message both checks should produce.

The NG word is taken out of the field, but the blank name probably is not, so the field can't be assumed empty before the last try. I start the final string with two backspaces to delete the leftover spaces. Each attempt re-taps Input, because the refusal likely drops focus. Each character maps to a key: a space to KeyCode.Space, a backspace to KeyCode.Backspace, and lowercase letters by offset from KeyCode.A. Press and release each get a frame, as before. The button tap moves inside the loop. The actual refusal handling lives in other files, and those still need a look to confirm they produce this message.